The WuZeiJinQi ("squid") issue in this level has no test that plays it from start to finish. A wrong first answer should fail and allow a retry. The two correct answers should lead to the money scene, then to everyone laughing, and finally to the police handing out the reward souvenir. A regression anywhere in that chain would go unnoticed. The test suite should cover the full happy path, including the retry after a wrong answer, and confirm that the achievement is awarded without errors.

The level test class already drives other issues through helpers like EnterCity, Of, Take, Tap, Press, FailThen, Collect and NoErrors. I want the same for AT_Issue_WuZeiJinQi, whose controller TC_Game3_WZJQ_LS holds the main panel, the nishu element, the two question screens in tcs, jiefei2, money, allPeopel and police. The flow is long and timed, so the test has to wait on visible state rather than fixed delays.

I'll open the task and tap nishu. Picking select_btns[0] on Game3_TC1_LS should close that screen and fail, and FailThen(retry: true) restarts it. After that, select_btns[3] moves to Game3_TC2_LS, where select_btns[2] is the right answer. Then I poll with StandIn.Run until jiefei2's second child is active, up to 80 steps, and include StandIn.Screen() in the assertion message so a hang is readable. Next I press money. I wait until the screen shows as many "NormalChatModel" bubbles as there are people in allPeopel, then tap each of them. Counting bubbles ties the wait to what the player sees, not to a guessed duration. The exact bubble string and the timing constants probably need checking against the real run.

Finally I poll until task.triggerEle is police, assert that with Assert.Same, and tap finishElement. The test should pin down that Souvenirs[task.achievementID] becomes true and that NoErrors holds. This needs only the test itself, and no production code changes.